In the 2D project window, there is no way to take a figure, or one side of a figure, that was drawn in the wrong measurement and move or copy it to another measurement. The only option today is to erase it and draw it again. The project window's command set should offer move figure, move figure side, copy figure and copy figure side. Each should act on the figure and point the user clicked, and should let the user pick the target measurement.

The project window builds its commands from a table of path/action tuples: Project/Exit, Measurements/Calculate measurement, Calculate project and the rest. Each tuple is registered in the foreach that follows. Nothing there reaches alsaNex.FigureAction.DoAction, even though that routine already handles the four FigureActionType values. It probably shows the measurement picker, SelectMsrmntFrm, before it runs the chosen action. The gap is only wiring. I'll add four "Figure/..." entries whose lambdas call one shared private method with the matching action type, instead of writing four near-identical handlers. That method returns early when there is no ClickedFigure or no m_DocCtrl. Otherwise it builds a FigureActionInfo from m_DocCtrl, the type, ClickedFigure and ClickedPoint, and passes it to DoAction with m_Proj. Because the figure may be erased by the action, I then clear ClickedFigure and invalidate m_View so the view is redrawn.

Other parts of alsaNex need updating too. It has to use the renamed mediator action GetMeasurements2dTable and the PlFlagOPEN polyline flag. DoAction also needs a fix: it currently shows "CannotSplitOneSide" for a two-vertex open polyline and then still creates MoveFigureSideAction, so that creation must go in an else. Tests should drive the real window and answer the picker. They should check which measurements are offered, that moving a side of a 3-side polyline splits it correctly, that copying leaves the source in place, and that a one-side polyline refuses the side split.